Every time the main page sets up NFC listening again, scanning a tag triggers the login navigation more than once. One tag read should load the LoginWithTag page exactly once, however often the page re-appears or listening restarts. Otherwise the portal sees duplicate logins.

When NFC is supported, MainPage currently attaches a fresh lambda to CrossNFC.Current.OnMessageReceived and then calls StartListening. This happens on a path that probably runs every time the page appears. CrossNFC.Current is a shared instance, so the handlers pile up. After the page shows a few times, each tag read runs every copy of the lambda. Each copy sets myWebView.Source to the same LoginWithTag URL with the tag's SerialNumber, device and app version, so the portal gets repeated requests for one tag.

The lambda is anonymous, so I can't simply remove it with -= before adding it again. I could turn it into a named method and unsubscribe first. A private bool on the page that guards the subscription is smaller and keeps the handler inline, so I'll use that. StartListening still runs on each pass, since listening may need restarting after the app resumes. The flag only matters inside the IsSupported branch. A test should show the page going through this setup more than once, then check that a single tag produces exactly one navigation.